The LIVE duel code in the arena screen no longer builds against the rest of the arena. Moves arrive from the Nexus as text, but the local shadow rules and the move feed work on single-character tokens, and the name Phase is now ambiguous in this file. The file needs to compile again. LIVE duels should keep replaying and sending moves correctly, and a malformed opponent move should still go to the referee.

Right now the live loop passes m.Tok, the token string from the wire, straight into ShadowApply and appends it whole to L.Feed. The sending path hands the local tok to Nexus.LiveMove as is. From the surrounding calls, ShadowApply and the local tok now deal in a single char, while the wire message and LiveMove's argument are still strings. That mismatch is what breaks the build, so I convert at the boundary: char to string when sending, string to char when receiving. I don't want to widen the shadow rules back to strings, because one character per move is the model they enforce. Separately, Phase now resolves to more than one type here, so I alias it to Buddies.Arena.Director.Phase, the same alias the other arena files are getting.

The receive side has an edge case. A token that isn't exactly one character must not be quietly truncated. I map it to '?' so ShadowApply rejects it, which records L.Violation with the full original m.Tok and hands the duel to the referee. Append then only runs after a successful apply, so an empty token never reaches m.Tok[0]. A test should check three things: an empty or multi-character opponent token goes to the referee instead of throwing or being half-played; a valid move adds exactly one character to the feed; and an outgoing move is sent as a one-character string.